Hosted managed property pages are tracked in a bare control map. Tests have to reach into it themselves and remove or dispose entries after releasing a host. We want release to clean up its own tracking, and tests should look up a host's control through per-window records instead.

Today the create functions, such as CreateHostWindow, put the managed control into Module1.hostedControls, keyed by the native host pointer. The matching release functions, such as ReleaseHostWindow, unhook the child from the parent, so anpk then returns null. Nothing seems to drop the dictionary entry, though. That is why each test calls hostedControls.Remove, and one test also calls Dispose by hand. If a caller forgets that step, the entry outlives the host and can alias a later allocation at the same address.

I plan to replace the map with Module1.windows, a per-host record whose Control property holds the managed page. The release path should remove the record and probably dispose the control. The tests then check windows[host].Control for the right type. The other create and release pairs need the same handling, including CreateControl/DestroyControl, the table-data page, and yei/yel and yqk/ypt. I should also check the bounds and parent handling in that record. A test should pin down that a host's record is present after create, and that tracking and the parent lookup are both cleared by release alone.